If the device clock is moved back, or the saved "coinbankertimer" ends up later than now, the offline coin banker computes negative elapsed time. That makes the accrued amount negative and takes coins out of the bank. Going back in time should simply accrue nothing.

Right now the code parses the saved "coinbankertimer" string and subtracts it from DateTime.Now. It then builds whole seconds out of the Days, Hours, Minutes and Seconds parts of that TimeSpan. Those parts all share the sign of the span. So when the stored time is in the future, time comes out negative, and time/10 is integer division that truncates toward zero. Multiplying by stayfinal then lowers datame.coinbanker. A player who changes the system clock, or whose clock corrects itself, loses banked coins.

I'll clamp the summed seconds to zero with Mathf.Max. The Debug.Log and the accrual line both read time, so they need no change of their own. I'll also extend the comment to say that a clock set back gives 0. Clamping only the final sum covers every negative case at once. Clamping each component would be messier.

A test should set the timer a few seconds or a few days ahead of now and check that coinbanker stays unchanged. It should also confirm that 3602 seconds still pays 360 × stayfinal. Whether the timer string is rewritten after a backward jump still needs a look.